The stone generator UI code and the tier helper carry some needless verbosity. A local only copies a field, out-parameters are declared on their own lines before the call that fills them, and there are explicit float casts where the arithmetic already promotes to float. This makes the code harder to read and adds noise for anyone maintaining it. The wanted outcome is the same behaviour with tidier, idiomatic C#. Panel layout, progress bar fill and gradient sprites must look and work exactly as they do now. Only readability improves.

In BuildUI I assign the transform to a local panelRect, immediately copy it into _panelRect, and then use the local for the Content child and for CreateCornerOrnaments. The two always point at the same RectTransform, so the local adds nothing. I can assign the cast straight to _panelRect and pass the field in both places. AlignPosition runs after the assignment either way, so whatever it reads from _panelRect is set at the same point as before.

In the requirements refresh, playerInv, drawers and vault are declared up front and then filled by CountTotalAvailableItems. Inline out variables express the same thing in one statement. I am keeping the names because the rest of the loop probably uses them; I need to check that before deciding whether any could be discards. In the tiers helper, CountPlayerItems declares three outs it never reads, so discards fit there.

The float casts are the part that needs care. In the progress fraction, totalAvailable is already cast to float, so dividing by the int req.Amount still divides in float. Dropping the second cast is safe, but the first must stay or this becomes integer division and the bar snaps to 0 or 1. In the gradient loop, height - 1f is a float, so y / (height - 1f) is float division without casting y. The Rect constructor takes floats and the int height converts implicitly. These cast removals are the only spots where a slip would change output.

The edge cases stay the same as they are today. A zero req.Amount still gives the same float division result into Clamp01. A height of 1 still divides by zero in float, exactly as before. A test should pin the fill fraction: 3 available of 10 needed gives 0.3, surplus clamps to 1, and zero available gives 0. It should also check that the gradient sprite's pixel at y = 0 equals bottom and at y = height − 1 equals top, with a rect height equal to height. For CountPlayerItems, a check that it returns the same total as CountTotalAvailableItems is enough.